The manual activation dialog in App.Licensing is hard to read and review. Local variables have meaningless names like `text`, `text2` and `flag`, so it is not obvious which string is the license payload and which is the message box caption. Many plain boolean assignments are wrapped in pointless parentheses. The file dialogs are copied into extra alias variables, and one field declaration has a stray space before its semicolon. Please tidy this file so it reads like normal hand-maintained code, using the same naming as the other activation dialog, with no change in behaviour.

The dialog's setup code picks one of two kinds of request to show in `requestTextBox`. It stores each one in a throwaway local (`text`, `text2`) before assigning it, and records which kind was generated in `isActivationRequest`. `ProcessResponseButton_Click` then calls either `ProcessActivateInstallationLicenseFileResponse` or `ProcessLicenseRefreshResponse` with a `ref string text`. It keeps the result in `flag` and builds a caption in `text2` that both `MessageBox.Show` calls share. The save and load handlers build a dialog and then copy it into `saveFileDialog2` or `openFileDialog2` before using it. Throughout the form setup, values like `Enabled = (false)` and `UseVisualStyleBackColor = (true)` carry parentheses that do nothing.

None of this is wrong, but it slows every reader down. `text` versus `text2` tells you nothing about which value goes to `SaveAndValidateLicense` and which is a window title. The alias dialogs suggest some ownership or lifetime reason that does not exist. The sibling activation dialog's `ActivateButton_Click` has the same shape and is getting the same treatment, so I want shared names: `licenseText` for the ref payload, `processed` for the bool, `caption` for the title. Then a reader comparing the two handlers sees the same words for the same roles.

I could rename only the locals and leave the rest, or I could pull the two processing paths into a shared helper with the other dialog. A helper would change structure and call flow, and this pass is meant to carry no risk. So I stay with renames, dropping the redundant parentheses, inlining the single-use request locals, and removing the alias variables. Each of these can be checked by eye as meaning-preserving.

Inlining the request strings straight into `requestTextBox.Text =` keeps the same call order. The assignment still happens before `isActivationRequest` is set and before `return`. Removing the alias dialogs is safe because each alias refers to the same object, so `ShowDialog()` and `FileName` behave the same. In `base.Text = base.Text + ... + StringTable.TextSlot271()` the outer parentheses wrap the whole right-hand side, so dropping them changes nothing. I must not touch the `if (license is OfflineLicenseClient && !this.license.IsActivated() || this.license.LicenseID != licenseId)` condition. Removing or adding grouping there would change meaning, so I keep it exactly as it is. The `AnchorStyles` bitwise expressions keep their parentheses too; they are harmless and not part of the boolean noise. `ResumeLayout(false)` stays, since that is a real argument.

Other files move alongside this. The other activation dialog gets the matching local renames, including `licenseId`/`password` in its request generation. The license-status code lives in the same namespace, and the license viewer uses it. Those are independent cleanups, and nothing in this file depends on them. Because this file only renames locals and leaves the private `isActivationRequest` field's name alone, no callers elsewhere need updating.

Tests should hold behaviour steady rather than check new behaviour. After `ProcessResponseButton_Click`, `processResponseButton.Enabled` should be true again and the cursor back to default. The response call should follow the request type that was generated. The caption should still be the license type name followed by `StringTable.TextSlot272()`. Saving a request should write to the file name chosen in the save dialog. Loading a response should fill `responseTextBox` from the chosen file. The form's initial control states, such as `processResponseButton` and `pasteResponseButton` starting disabled, should be unchanged.